The test classes for import, optimization, results import, the viewer and printing each set up the sample StruXML model on their own. They copy the path to the bundled model file, repeat the read-and-convert steps, and read the shared log file in slightly different ways. One place flushes the logger before reading and the others do not. When the import sequence or the model changes, several copies have to change together, and they have already started to differ. I want one shared way for these tests to load the sample model and read the log, with every existing test checking the same things as before.

Today ImportTests keeps its own Model path and a private ImportModel helper. The helper sets up the kernel, initialises IDatabaseStruXML with the file and passes IConvertStruXML's output to IUnitOfWork.ImportData. Its comment explains why: IImport.ImportFile works on a worker thread and, for a .struxml, asks Windows for the calculation program's folder through kernel32, which Mono lacks. ResultsImportTests runs those same steps again and then adds SetStoreyForElementsWithNone and load assignment, taking the point loads assigned to elements before that assignment runs. Log checks call AppTests.ReadShared on LoggerPath. Only the viewer test flushes log4net first, so the others may read a log that has not been written out yet.

I plan to move all of this into AppKernel, which the tests already use for SetUp and ImportModel. It gets a shared Model path, a ReadModel that only reads and converts the file, as the private helper did, and a Log() that flushes and then reads the shared log file, so every SpinUntil check sees written entries. I keep ReadModel apart from ImportModel because AStruXmlModelBecomesTheUnitOfWork checks the raw import. The storey and load steps would change that picture. ResultsImportTests needs the point loads from before assignment, so ImportModel should have an overload that hands them back through an out parameter instead of the test repeating the steps. OptimizationTests edits the model text before import, so its helper should take a function over the text rather than a finished string. Its W1 guid can come from ResultsImportTests once that field is internal, which removes one more copy.

Each caller drops the usings it no longer needs. PrintTests loses its Model field, and its ImportModel-based test needs a look so it still has a helper to call. The tests themselves should pin down that nothing changes: the same storey name and height, the same element set after saving and reopening, and the same "Error loading StruXML", "W1 is not solvable." and "License: " log entries.